KrajMjeseca is supposed to return the last day of the month of the given date. For dates late in the month it returns the end of the following month instead, for example 29.02.2024 for 30.01.2024. It must be right for every day of the month.

Right now KrajMjeseca adds 32 days to the parsed date and then subtracts the resulting day number. That only works when the starting day is small. For 30.01.2024, adding 32 days gives 02.03.2024, and stepping back 2 days gives 29.02.2024, which is a month too late. The doc comment's example uses the 15th, so it hides the problem. The fix is to normalise the starting point first. Adding 33 minus the current day number is the same as starting from day 1 and adding 32, so the result always lands on day 2 to 5 of the next month. Subtracting that day then reaches the last day of the original month.

I am keeping the existing trick rather than switching to DateTime.DaysInMonth, because this is a minimal change. The parsing and the "dd.MM.yyyy" output stay the same. I will rewrite the comment around the 30.01.2024 example. A test should pin down a late-month date (30.01.2024 gives 31.01.2024) and a leap February (01.02.2024 gives 29.02.2024). A 31st is also worth a check: adding 2 days and then subtracting 2 stays correct.